When two loads reach the Pygmy viewer control close together, each one runs its own WebView2 initialization, so the work is done twice and can race. When an initialization fails, a later load should be able to try again, and that retry should not leave the failure handler attached twice. Loads should share one initialization and only retry after a failure.

Right now the load method switches to the main thread, stores the request in _pendingRequest, and awaits EnsureInitializedAsync directly. The _isInitialized flag probably only gets set once initialization finishes, so a second load that arrives while the first is still awaiting EnsureCoreWebView2Async starts a second initialization. I want to cache the in-flight task in a field and have later callers await that same task. A plain flag can't do this, because a caller that is waiting needs something to await. If the awaited task faults and the field still points to it, I clear the field and rethrow, so the next load starts over. The reference check stops an earlier caller from wiping a newer task.

A retry runs EnsureInitializedAsync again, and that subscribes OnCoreWebView2InitializationCompleted to CoreWebView2InitializationCompleted again. Unsubscribing right before subscribing keeps exactly one handler attached. Tests should cover three cases: two overlapping loads call initialization once; a failed initialization is run again on the next load; a failure after a retry is reported once, not twice. One caveat: the cached task captures the first caller's cancellation token, so if that token is cancelled, the other waiting loads are cancelled with it.